Skill training asks for a separate pool of skill points, and that pool is filled from a "skill_points" field the server sends. But training is paid in gold. The game's own texts say so: the not-enough-gold dialog and the training room. So the hero's gold should be what training checks and spends, and the separate points pool should go, because it can disagree with the hero's real funds.

Today PlayerData keeps a private skillPoints field. The "skill_points" field handler fills it, GetSkillPoints returns it and SetSkillPoints overwrites it. GetSkillCost is described as the skill points a level costs, though it just returns m_Skils.CalculateStat. The game's texts show that training is paid in gold: DLG_NOT_ENOUGH_GOLD and the training room's wording. So any caller that compares a cost against GetSkillPoints checks the wrong balance, and a SetSkillPoints after a purchase changes a number nothing else uses. My fix is to drop the field and its handler and route GetSkillPoints and SetSkillPoints to the gold accessors, dxp() to read and dxw(value) to write. The names are unclear, but they are what reads and sets the hero's gold. I'm keeping the two method names rather than renaming every caller, so the training screens compile unchanged and now see gold. I'll also fix the GetSkillCost comment to say gold.

Still to check: whether anything else reads skillPoints or relies on "skill_points" arriving. If the server still sends it, it will probably just go unhandled, and that needs a look. Callers of SetSkillPoints must pass the new gold total, not a new points total, or they will corrupt the gold. A test should pin that GetSkillPoints equals the current gold, that SetSkillPoints changes the gold, and that a training cost above the gold brings the not-enough-gold dialog.